In the kozijn width and height text-changed handlers, the parsed value sits in a local called `tmp`, and the comments refer to it by that name. The handlers should read clearly at a glance. Their behaviour must not change: no request for unparsable input or values under 300, and one request per keystroke at 300 or above.

Right now kozijnbreedte_TextChanged and kozijnhoogte_TextChanged each declare a double `tmp` and fill it with double.TryParse from kozijnBreedte.Text or kozijnHoogte.Text. They return when it is below 300, and otherwise build a kozijnData with the matching requestID and send it through MakeRequest. The trouble is only in the name. `tmp` says nothing about what the value is, and the width comment spells out the parse-failure rule in terms of that meaningless word. I rename the local to `breedte` in the width handler and `hoogte` in the height handler. That matches the Dutch naming of the fields they feed, and I update the width comment so it names the new variable.

I keep it a pure rename. I could pull both handlers into one shared helper, or switch to the `out var` form, but either goes beyond naming and would blur the review. The edge cases stay as they are: a failed parse leaves the value at 0, which is under 300 and sends nothing. So "1", "12" and "120" send no request, and 1200 sends one. A test should pin exactly that, along with the requestID and value that reach MakeRequest for each handler.